The 3D viewport, grade-tonnage chart and camera navigation code rely on framework helpers for clamping and finiteness checks that are missing on one of the frameworks the app has to build for. The project should compile there too, with measurement tips, labels and camera checks behaving exactly as they do now.

The measurement tip in Viewport3DView is placed with Math.Clamp. The lower bound is 2.0 and the upper bound is the viewport size minus the tip size minus 2.0, wrapped in Math.Max(2.0, …) so that the upper bound never falls below the lower. Math.Clamp and Double.IsFinite are probably unavailable on the older framework we also target, so every call site has to go. That includes the chart's palette and label clamping and the finiteness checks in CameraWheelNavigation. I will route all of them through a shared Clamp and IsFinite that are in scope unqualified, instead of writing inline Math.Min/Math.Max at each site. Inline versions would scatter the NaN and bound-order details across many places.

The shared Clamp must match Math.Clamp where it matters here. It needs an Integer overload for the palette index and a Double overload for the screen positions, and a NaN input should still come back as NaN. Math.Clamp throws when min exceeds max. The Math.Max guard keeps that from happening at this call, so whether the helper throws does not matter here. IsFinite must reject NaN and both infinities. I still need to check that both helpers are reachable from every file that uses them. Tests should pin down the documented example: width 300 and tip 120 give a maximum of 178, so a vertex at X 250 puts the tip at 178. A view narrower than the tip should hold the tip at 2.